When several players stand in a campfire at the same time, only one of them takes damage each interval, because they all share one damage cooldown. Each player inside the fire should take its own damage on its own timing, so that standing together gives no protection.

Right now Fogueira keeps a single float, tempoUltimoDano, and OnTriggerStay (run only on the master client) checks Time.time against it for any collider tagged "Player". Whoever triggers first resets the timestamp. Every other player inside is then blocked until tempoDano passes, so damage is spread over the group instead of hitting each player. The fix is to keep one timestamp per player. I'll use a dictionary keyed by the collider's GameObject. The code already suggests a single timer. A per-player component or coroutine would also work, but it would spread the state over more places.

For a player with no entry yet, TryGetValue gives 0, so that player is hit on its first stay tick, as before. The lookup runs before the tag check. That works, but only Player objects get entries written. Entries are never removed on exit. A player who leaves and comes back keeps the old timestamp, which is fine, though destroyed players probably leave stale keys behind. A test should place two players in the fire together and check that both take dano once per tempoDano.